Several public fields and methods have unclear names. TankHealth's health-bar reference is called `tm`, the bullet's shooter field is called `I`, and the buy-box setter is misspelled `SetDate`. These names are hard to read and maintain. Give them descriptive names so the code explains itself, with no change in behaviour.

TankHealth keeps the HealthBar it instantiates in a public field named `tm`. That field drives ChangeValue, ProtectOn and ProtectOff, and other code reads it too: TankEffects.ShieldOff calls `th.tm.ProtectOff()`, and the combat tests check `h.tm.bar.fillAmount`, `h.tm.healthText.text` and `h.tm.protectectImage`. The name says nothing about what the field holds. I am renaming it to `healthBar`. In the same pass I rename bullet's `I` to `shooter`, which is set from ShottingParent and passed on through Parts.SetParent. I also rename `SetDate` to `SetData` on WeaponBuyButton.

These are public fields with HideInInspector, so they are probably not serialized data that the rename would break. Each usage still has to be updated by hand. In this test file that means the fill-amount and text assertions after three points of damage, and the protect-image assertion in the shield test. Their expected values stay the same. The tests only need to compile against the new names and keep passing, which shows the behaviour is unchanged. I will also search the project for any remaining references to the old names.